The main viewer window's code-behind has several misspelled identifiers: the sensitivity view menu item, the handler that receives sensitivity calculation messages, and the field that tracks the grid cell being flashed. The data row helper also has a misspelled parameter for the parent table. These typos make the code harder to search and read, and invite new code to copy the wrong spelling. I want them spelled correctly throughout, with no change to how the viewer behaves: view toggling, status messages and cell flashing should work exactly as they do now.

Today the window code-behind refers to the sensitivity view menu item as sensitivyViewMenu. It uses it when a document finishes opening, to check the right view item, in the ToggleViewCommand branch, and in both menu click handlers, where its IsChecked value is passed to ActiveDocument.SetView. The message callback handed to XlsSensFunctions.SetMessageCallback is called OnSensitivtyMessage, and it only copies the message into CalculationStatus. The field used by FlashCell and flasher_Tick to remember the highlighted cell is currentHiglightedCell. None of these spellings means anything; they are plain typos, and the goal is to rename them to sensitivityViewMenu, OnSensitivityMessage and currentHighlightedCell.

The two private members are simple. currentHiglightedCell is a private field, and OnSensitivtyMessage is a private method referenced only as a method group in the two places where a document is opened: the command-line path and the open path. Renaming these touches only this file, and the compiler will catch any reference I miss. Only the name changes, so the callback is still registered before the document opens, and the flash logic still clears the previous cell's Background and Foreground, then alternates on odd and even ticks.

sensitivyViewMenu is the part that needs care. It is used as a field but never declared in the code-behind, so it is almost certainly an x:Name on a MenuItem in the window's XAML, with the field generated from it. If I rename it only in C#, the build fails because the generated field keeps the old name. So the XAML element name has to change at the same time. I also still need to look for anything else that names the element as a string, such as an ElementName binding, a style trigger or a FindName call. The compiler will not catch those, and the view toggle would quietly stop working.

I am keeping this a pure rename and not cleaning up the logic around it. Economic_Click checks ActiveDocument for null twice where the sensitivity handler checks once, and the view handling is repeated in three places. Both are tempting to tidy, but mixing behaviour changes into a spelling fix makes review harder and risks breaking the rule that exactly one view item stays checked. The same goes for the other file: the parameter parenTable in InternalSetDataTable becomes parentTable. A parameter name does not affect internal callers that pass it by position. Any caller using a named argument would need updating, and the compiler will report that.

There are few edge cases, since no values or conditions change. The main risks are a string reference to the old element name in markup, and a missed occurrence that keeps the old spelling around. A project-wide search for the old spellings sensitivy, Sensitivty, Higlighted and parenTable after the rename should come back empty. The comment above ToggleViewCommand and the one explaining SetView's true and false arguments stay accurate as they are.

There is little to unit test, because this code-behind depends on WPF menus and a DispatcherTimer. What matters is that the solution builds, including the XAML, and that a quick manual check confirms three things. The economic and sensitivity menu items still flip together on the toggle command and on clicks. Opening a document shows calculation messages in the status. A flashed cell still highlights and then clears. If there is an existing test around InternalSetDataTable, it should still pass unchanged.